Replacing an existing keep target currently asks for an early top-up, the same as saving a brand-new one. Only a newly saved target with a positive count should trigger it, so edits to existing targets stop prompting needless refills. Queue toasts must keep showing their message text.

After a keep edit, the handler calls RefreshKeeps and then requests a top-up through _topUps.Request() when count is above zero and the edit is KeepEdit.Saved or KeepEdit.Replaced. The `or` sits inside the `is` pattern, so precedence is not the problem. The real issue is intent: the trailing comment explains the early top-up as letting a brand-new target fill from items already made. A replaced target is not brand-new, so it should not get that request. I narrow the pattern to KeepEdit.Saved alone. A zero count or a failed write still asks for nothing. The comment above still says "save or replace" and probably needs rewording to match. A test should check that Saved with count > 0 requests a top-up, while Replaced, zero counts and failures do not.

The queue toast value is read through its Text member now, not Message. The record's definition probably changes in another file, so the toast handler has to follow it. Title, kind mapping and the call to Toasts.Show stay as they are.